The date filters for created date, last password change and last logon (and modified date for groups) give wrong results, or fail, whenever the machine's culture is not invariant/US-style. A single date is read in the current culture, but both ends of a "start to end" range are read with the invariant culture. The same date text can therefore mean different days, or fail to parse, depending on whether it is a range. Ranges should be read in the same culture as single dates, so filtering works on any regional setting. The comments that describe this mismatch should be updated too.

Today each of these filters takes the value from GetDateRange, checks whether it contains "to", and if it does, splits on that word and reads both pieces with DateTime.Parse under CultureInfo.InvariantCulture. The end date is then pushed to 23:59:59. Without "to", the single date goes through the current culture. The existing comments already say this outright: range dates are parsed invariantly and single dates use the current culture.

The cause is that the text is written by GetDateRange in the current culture, as I read it, so only the single-date path matches the writer. Take a day-first culture. A range like "13/03/2024 to 15/03/2024" cannot be read as month/day under invariant rules, so it throws. Dates with both parts at 12 or below are worse, because they parse silently with day and month swapped. The filter then matches the wrong users or groups.

I could instead make GetDateRange write invariant text and keep invariant parsing. That touches the producer, and the single-date path reads the same output with the current culture, so it would break that path. Reading the ranges with CultureInfo.CurrentCulture keeps writer and reader aligned with one small change per call site. The same pattern appears in the sibling files: the created, password and logon handlers, and the group created/modified handlers. I want them all consistent, with the comments revised so they no longer describe the mismatch. Splitting on "to" still cuts at every occurrence. In some cultures a month name can contain "to", and that path still needs a look, but it is separate from this fix. The spaces left around each piece should be tolerated by DateTime.Parse.

A test should run under a day-first culture such as en-GB. It should check that a range with a day above 12 parses, and that an ambiguous range like 05/03 to 07/03 gives March 5 to March 7, with the end at 23:59:59. A single date and a one-day range built from the same text should resolve to the same day.